When an XML archive is indexed, the values of a keyword group (a keyset marked as a type group) do not end up in the keyword record built for that group. Each group's record should carry its values, with the group's record type and the value text intact, so grouped index data from XML files is actually archived.

GetKeywordRecord builds a KeywordRecord for each keyset and switches on kr.Type to decide, per value, whether to call SetKeywordLocalized or AddKeywordLocalized. The cases are Clob, Text and Date, which read like keyword data types rather than how a record stores its keywords. For a keyword group's record, none of those cases probably matches, so each value skips both calls and the record comes back empty. The switch should branch on how the record holds its values. A group's record, whether SingleInstance or MultiInstance, holds one value per keyword type, so setting is right: a repeated type replaces the earlier value instead of piling up. A StandAlone record gets its value added. I keep the null return for an unknown keyset type, which the caller adds to the list as it is, and I rewrite the summary to describe the new rule.

The test should create a keyword type and a keyword set with iskeytypegroup set to 1, then drop the cache so both are loaded. It then runs GetKeywords on XmlArchiveEngine with one group value of "5". It should assert that the first record's KeywordRecordTypeID is the keyset's ID and that the record holds exactly one keyword whose LocalizedString is "5".